Every job-test class in the game's test suite carries its own private copy of the same setup code. Each one writes a temporary prefs save, boots onto the map, opens a level from its map button, waits until the board is ready, and looks up objects and labels on screen. The copies have begun to differ in names and details. Tests also open levels by button paths such as "MapView2(Clone).Button24", which depend on how the map is laid out. The wanted outcome is one shared set of these steps, with levels opened by their id, so that each test states only what it checks.

In this test class, `Start(lastWon, keysAndValues)` points `EngineHost.PlayerPrefsPath` at a temp file that is deleted when the domain unloads. It sets the device online, resets the host, and writes "no first launch flow", "LevelProgression" and a 5000 high score for every level up to `lastWon`. After that it applies the extra pairs, boots, runs 100 frames and asserts the map is loaded. `PlayLevel(string button)` clicks a raw map button path, waits, presses the pre-game Play button, and then waits up to 600 frames for `Ready()`. There are also small `Find`, `Shown` and `Text` helpers. The other test classes have their own versions of the same code, for example a `Saved(0, () => ...)` wrapper, `StartLevel2()`, `Tiles()` and `Tap()`.

The cause is plain duplication. Each class grew its own helpers. Callers also have to know the "MapView1(Clone).Button2" naming, and that couples them to which map view a level sits in. Level 1 and level 23 live under different views, so every call site has to get the mapping right.

I'll move these helpers into one public static class, `Play`, and bring it in with `using static Game.Tests.Play;`. That way call sites like `Start(0)`, `Start(22, ...)` and `Text(...)` stay as they are, and `PlayLevel(1)` and `PlayLevel(23)` take a level id. I considered a shared base class instead, but these test classes are static holders of static methods. A `using static` import fits them without any change to how they are declared. `Start` can be rebuilt from smaller pieces: `Saved` for the temp prefs and the pairs, and `LevelsWon(count, score)` for the progression keys. `Saved` lets an array stand in place of a key so that lists of pairs can be nested. `Start(lastWon, ...)` must still mean that levels 0..lastWon are won, so it calls `LevelsWon(lastWon + 1, 5000)`. The "no first launch flow" flag must still be set. One difference: `Start` used to set `LogToConsole = false`, and the new `Start` and `Saved` do not. Before I drop that I need to check whether anything still relies on it. Mixed value types are another detail. Ints go through `SetInt`, and anything else is now written with `ToString()` rather than a cast to string.

The local `Ago` and `Popup<T>` helpers stay in this class because nothing else is meant to share them. `Find`, `Shown` and `Text` go away here, so the shared class has to provide versions with the same behaviour, including the "not shown: " assertion message. The other test classes change along with this one: the settings test drops its `Saved` wrapper for `Start(0)` and `PlayLevel(1)`, and the booster test uses `StartLevel`, `SeenLessons`, `Pieces()` and `Chain`.

To check the move, I'll run the existing tests unchanged. `HeartLosses` must still reach the restart button in level 1. The finale test must still assert that `currentLevel.levelId` is 23 after `PlayLevel(23)`. If the id-to-button lookup is wrong, that assertion catches it, and `Assert.Empty(EngineHost.Errors)` still guards against side effects.